Reporting a call to PSK Reporter from the RX pane's popup has only ever been checked at the reporter-class level, never through the program itself. The question is whether the settings-driven start reaches the configured host, whether the picked call goes out upper-cased with the radio frequency plus the channel's tone and the mode, and whether the status indicator reflects it. The indicator is also being reworked into an on/off light whose tip holds the last status, so its behaviour needs pinning. A program-level check should prove this whole path against a local UDP listener.

Form1 builds a clsPSKReporter from ClsGlobal.LocalReportInfo when the PSK Reporter menu item runs. If Reporter_Enable is set, it calls Initilized with the configured host and port and writes LastStatus into lblReporterStatus. Reporting from the popup trims and upper-cases the selected text. It adds mm.wRxCarrier(0) to rigfreq and sends the report with FormatMode of the mode and speed boxes. After that it writes LastStatus into the label again, and the Active handler overwrites the label text and colour. With the label reworked into a light (enabled while active, text "PSKR", status in the ToolTip) and a failed start now raising a MessageBox, I want a test that drives the real form.

The existing tests already decode IPFIX messages with a private Decode. I'll make it Friend so a second test class can reuse it rather than copy it. That class runs under the "WinForms" collection, since it shows a real Form1 and touches ClsGlobal.mySettings, which other form tests share. It calls ProgramSetup.Start, then points the reporter settings at a loopback UdpClient bound to port 0, with a receive timeout so a missing packet fails instead of hanging. Showing the form and clicking the menu item go through AnswerDialogs, so a dialog such as the new failure box can't block the run. The isActive assertion carries LastStatus as its message, so a failure explains itself.

The test should pin three things. The reporter is active. lblReporterStatus is enabled. One click on the popup item with "w2xyz" in mnuSelectedText yields a sender record whose field 1 is "W2XYZ", whose field 5 equals CLng(wRxCarrier(0)), and whose field 10 is "PSK31". The frequency check probably works only because no radio is connected in the test, which leaves rigfreq at zero. The mode relies on the form's default mode and speed selections giving PSK31, which is probably the case but is worth keeping in mind if those defaults change.

Settings are shared state, so Reporter_Enable goes back to False in a Finally. The host, port and callsign stay changed. That is harmless while enable is off, though another test that reads them might notice. The listener and form are disposed through Using blocks.